The objectives report miscounts risks per component. When one risk concerns objectives under two components, only the first component reached counts it, so the second can show too few risks or be missing from the per-component counts entirely. Also, a risk with no responses should always appear under its own objective's name, description and ID, not inherit details left over from an earlier risk.

In the loop over objective.Risks, tableRow is not rebuilt for each risk. A risk with zero responses is added to objectivesReportData as-is, so it probably carries whatever the previous risk's pass left in the row. I'll start each risk with a fresh ObjectivesReportTableRow holding Objective, ObjectiveDescription and ObjectiveID. The reset has to come before the WithFindings/WithDeficiencies early continue, so no path reuses a stale row.

The counting problem comes from totalRisks being shared across components and keyed by ID. When a risk is already in it, the code runs `continue` and never reaches the componentRisks step. The risk therefore counts only toward the first component that reaches it. A later component whose risks were all seen before gets no componentsWithRisks entry, because its componentRisks stays empty. The fix adds to totalRisks only when the ID is new, without the continue. The componentRisks check still de-duplicates within a component, so each component counts a shared risk once. I also need to reword the comments on totalRisks and on the componentsWithRisks entry.

A test should seed a separate period with two components whose objectives share risks that have responses. It should assert that each component's count includes the shared risks. It should also check that a riskless row, meaning a risk with no responses, carries its own objective's fields.